The shared in-memory lexicon dataset is reached everywhere as `ElveVia.hootData`, and that holder name says nothing about what it is. The code reads more clearly if it is called `LocalData.hootData` instead. The prefix and suffix list checks, the card-box forms, the word info panels and the tests should all use that name. Behaviour must not change, and every reference needs updating so the project still builds.

Right now `isPrefix` joins `letters` in front of each row's `Word`, and `isSuffix` adds them after it. Each passes the new word to `HookSet.findWord` against `ElveVia.hootData`. When the lookup returns non-null, they build a copy of the row whose Fhooks or Bhooks is marked "(prefix)" or "(suffix)". Their doc comments name the same holder. This logic is correct. The only problem is that `ElveVia` tells a reader nothing, so the static holder of `hootData` is being renamed to `LocalData`.

I am keeping the field name `hootData` and changing only the owning type. That keeps each edit to a single identifier, so no lookup or null check changes. Every use has to move in the same step, or the build breaks. That covers `findWord` and `Judge.wordGet` callers, `Anagrams.get_anagrams`, the `tblLexiconsTableAdapter.Fill` calls, the `tblLexicons` loop, and the test helpers that call `Searches.Search` or read `tblLanneRels`. Comments naming the old holder change too, and the type declaration itself probably needs a look. The existing tests should still pass unchanged apart from the name. For example, `HooksOfAt` should still return the hooks of AT, and `isPrefix` and `isSuffix` should still mark only words found in the data.